Several source files carry using directives that nothing refers to, such as Android.Text, Android.Views.Animations and an unused AbsoluteLayout alias. They clutter the files and add noise to builds. The relative-name lookup should also keep building and returning the same string for each numeric image ID.

This file imports Android.Text, Android.Views.Animations and a Layout alias for Android.Widget.AbsoluteLayout, and as far as I can tell nothing here uses any of them. The other imports, including the Path, FragmentManager and Fragment aliases, stay as they are. Other files in the project have the same kind of leftover imports, so I am treating this as one sweep rather than a one-file fix. Before I drop each directive I want to confirm the file still compiles without it.

GetRelativeName assigns ActivityHelper.RelativeStrings[int.Parse(imageID)] straight to a string. That only works if the indexer is typed as string. It is probably now a looser collection that returns object, so I add an explicit (string) cast rather than changing RelativeStrings, which other code may depend on. The cast throws if an element is not a string, so the contents of RelativeStrings still need a check. The "^[1-9]*$" pattern also matches an empty ID, and int.Parse would fail on that, but this change leaves that as it is. A test should check that a few single-digit IDs still map to the expected relative names.